The workbench part state enum lacks names that other code uses for part states. It has no distinct states for a toolbar part waiting for, loading or holding its tool strip, or for a part listener being assigned. It also cannot express minimized, maximized, collapsed, fly-out or dormant parts. The states should be addable under these names, with existing names and their numeric values kept unchanged, so current code keeps compiling and behaving the same.

The enum currently runs through Creating, Created, Recovered, Hidden, Closing and ends with Error. Some of the wanted names mean the same thing as states that already exist. Constructing and Constructed match Creating and Created. Activated fits Created, because the widget is there to be shown. Active fits Recovered, because the part is shown again. Deactivated fits Hidden and Inactive fits Closing. I make these aliases that share the existing values rather than renaming anything, so every current reference keeps working. The real new states must not collide with the old ones, so I anchor the first one explicitly at Error + 1 and let the rest follow from there. That way I don't depend on whatever numeric value Error has.

Aliases have known costs. A switch that lists both an alias and its target won't compile, because the case labels are duplicates. ToString and Enum.GetName of a shared value may return either name. Enum.GetValues will yield repeated values. Code that switches on the state or prints it probably needs a look. A test should pin down that each alias equals its target, that Initializing through Dormant are distinct from each other and from every existing value, and that the existing values are unchanged.